Tests don't behave the same from run to run. Whether a test passes can hinge on what ran before it, because the engine's random numbers carry over between tests. Each test should start from a fresh world with reproducible randomness, so failures are stable and can be reproduced.

Host.World currently builds a fresh world. It resets every config entry to its default, clears Engine.Errors and enters the world with the local player at the origin. It never touches UnityEngine.Random, so the random state is whatever the previous test left behind. Anything random during world entry or the test itself, such as drop scatter, can then differ depending on test order. New trough assertions also check bait visuals after dropping and reloading, so it matters that the random draws are repeatable.

The simplest fix is to seed UnityEngine.Random with a fixed value, 12345, in World() after clearing errors and before Vanilla.EnterWorld. Then world entry draws from a known sequence too. Reseeding inside individual tests would be scattered and easy to forget. Doing it in the one place every test already calls covers them all. I'll also update the doc comment to say the engine's random numbers start over. Other random sources, such as System.Random, are probably not affected and still need a look.